When e-mailing invoices, the check that each note's PDF exists builds its path with a doubled backslash. Where that path is not accepted, a PDF that is really there counts as missing and the note fails to send. The check should find the PDF whether or not the configured folder ends with a backslash.

Right now the sending routine sets _caminho to _pastaNFE plus a backslash, then tests File.Exists on _caminho plus another backslash plus the note, series and ".pdf". A comment defends the doubled separator because Windows file APIs accept it. The project does not only run on plain Windows, though: its tests drive the forms under an X server and call /bin/sh. On a runtime that does not collapse the doubled separator, the check probably fails and the grid reports that the PDF must be generated first. The attachment code in the companion file now appends the file name straight to _pastaNFE, which suggests the folder setting already ends with a backslash.

My fix is to build _caminho by trimming trailing backslashes from _pastaNFE and keep the single separator added at the check. That gives one separator whether the setting has zero, one or several trailing backslashes. The stale comment goes. I still need to check any other use of _caminho later in the method, since it no longer ends with a separator. An empty folder setting would now give a path that starts at the root, which is worth keeping in mind. A test should place the PDF in a folder configured with a trailing backslash and then without one, and confirm the note is not marked as missing its PDF either way.